Edits made on the sensor test settings page's painting patterns (for example a rectangle pattern's TimeOut(s)) are not written back into the painting test's spec, so saving the profile does not keep the change. Editing a painting pattern setting and saving should persist the new value to the profile, so that the settings page and the saved profile agree.

Right now ChangePaintingTestSpecValue looks up the section in ArrTestResult[TestItemNameDefine.enP2PTest].SPEC. That is the wrong test item. The painting patterns are registered under enPaintingTest, each as a SPEC entry named after its pattern section, with a lsDrawingSpec of key/value settings. So the FindIndex on the P2P spec probably returns -1 for a pattern section like Paint_PaintRectangle, and the method returns false without changing anything. The fix is to point both the index lookup and the _tmp1 fetch at enPaintingTest. I don't want a fallback that searches several items, because the settings code elsewhere keys the painting item on enPaintingTest, and the save path writes lsDrawingSpec entries' strDefaultValue under the SPEC entry's name. The "not found" behaviour stays the same: an unknown section or key still returns false and changes nothing. I'll update the comment to say "painting item's spec".

A test should load a profile with a [Paint_PaintRectangle] TimeOut(s) value and show the painting page. It should check that the grid shows that value, edit the cell, save, and assert the profile now holds the new value.